The panel node misbehaves in three ways. Deleting a panel leaves its pending edits queued, so a later save can write back a configuration that is gone. Reloading a panel's configuration drops the connection's handshake PIN that the common settings supply. Changing a panel's serial number leaves technical means in its areas still pointing at the old serial. The panel should also be handled by the generic tree code as a deletable node with children.

When the panel is deleted, the code calls ConfigManager.DeleteConfiguration and TreeHelper.Remove but leaves App.ChangedObjects alone, so the PPKId entry survives. I will drop it at the same point. This follows what the base class now does when a child is removed. The update path replaces CFG with configInfo.RubiconConfig and refreshes CommonSettingsVm, but it never copies RootPin across. Per the note I am adding, the constructor does that copy, so after a reload the new CFG loses the PIN. I will copy CommonSettingsVm.CFG.RootPin into CFG right after the common settings update, so the value read is the freshly loaded one.

updateReferences(uint newSN) has an empty body, so a serial change repoints nothing. I will go through every TCO in every area of AreasVm. For each one whose CFG.DeviceID.SerialNumber equals the current SerialNumber cast to ushort, I set a new HID(NetDevType.PPK, (ushort)newSN), execute RaiseChangesCommand and call RefreshView. A TCO has no file of its own, so raising its changes now marks its area instead. That means the edit is saved with the area. The match relies on SerialNumber still holding the old value, so I need to check that callers run this before the property changes. Both sides are cut to 16 bits, so two serials that differ only above bit 15 would match. That follows the HID's 16-bit serial.

I also declare IChildren and IDeletable on PPKVM so tree-wide handling sees the panel the same way as other nodes. I still need to confirm that the existing members satisfy those interfaces. Tests should cover three things. A serial change repoints only the matching TCOs and marks their areas as changed. Deleting a panel leaves no ChangedObjects entry for it. A reload keeps RootPin equal to the loaded common settings.